The context navigator does not keep its link styles across a postback. If a page sets something like the active context style's CSS class, the setting is lost when the page posts back, and the navigator renders with default styling. Style settings made in code should survive the round trip the way the control's other view-state values do, so pages do not have to re-apply them on every request.

The navigator builds its control style as a ContextNavigatorStyle that wraps the control's own ViewState, and that style owns nested link styles such as ActiveContextStyle. The base control's tracking and saving covers only the style's own values. The nested link styles are never tracked or saved, so their changes disappear at postback. The fix I want is to override TrackViewState, SaveViewState and LoadViewState in the navigator and pass each call on to the style's IStateManager alongside the base behaviour. Save returns a two-slot array with base state in slot 0 and style state in slot 1, and Load reads that same layout. Load also has to accept a null state without failing. I am not giving the style a bag of its own, because the style already works through its state manager, and delegating to it keeps the nested styles' persistence in one place.

For the test, I subclass the navigator so it tracks view state in its constructor and exposes save and load. I set ActiveContextStyle.CssClass to "Current", save, load the result into a new instance, and assert that the class comes back.